The client services compare the server status code `cstat` against a bare literal 0 to decide whether a call succeeded. This repeats the same magic number across many services. Success checks should use a single named meaning of "OK", so the intent reads clearly and stays consistent everywhere.

In this saldi service, both `GetSaldiXListaArticoliCompletaJS` call sites treat any `cstat` other than 0 as a failure. On failure the code sets `_service.work` to false. In the first method it also raises `eventoErrore` if that is subscribed. In the second method it returns null. The same literal-0 test appears in the check-in, check-out, undo, delete, tickets, orders and DDT services. I want one named success constant, `CST.OK`, in place of the number. Then nobody has to remember that 0 means success, and a later change to the convention touches a single place. A helper such as an `IsOk` property on `MethodResult` would also work. I am avoiding it because some call sites test `cstat == 0` for success and others test `cstat != 0` for failure, and plain comparisons against a constant keep each condition exactly as it reads today.

`CST.OK` has to equal 0, or every branch changes meaning. I also need to confirm its type compares cleanly with `cstat`. I will check each service that reads `cstat`, including the combined `result == null` conditions, so that none keeps the raw literal. A test should pin that a response with `cstat` 0 still takes the success path and a nonzero value still clears `work`.